Today a spawned player's sprite has no slime material until something else calls a host helper that builds one and puts it on the sprite. Every spawned player should carry its slime material, with the shadow, main and reflection colours the shader reads, from the moment it is built, as the game gives it.

Right now the spawn code creates the sprite renderer and gives it a blank green sprite, but no material. The material is built in GameHost.PlayerMaterial, which makes a Material with a null shader, sets _ShadowColor, _MainColor and _ReflectionColour, assigns it to spriteRen.sharedMaterial and returns it. So a player only has the material if a caller happens to invoke that helper. That is backwards, because the game hands every player its material at spawn. I build the material right after the sprite is set and assign it as sharedMaterial, using the same three colours. Then I remove the helper from the host file and update that file's header comment.

The look test then gets its material through p.Slime.GetPlayerMaterial(). That method needs a look to confirm it returns the renderer's shared material. The test should also pin that _MainColor reads the spawn value before the stab and is restored after a cancel or a death.